On Mono, the tree pane's grids do not reliably use their intended column layouts. The clearest case is moving from a sequence that has no components back to one that has components. After that move, the pin grid does not show the first sequence's pins in its proper layout, and the first pin does not become the current pin. Each grid should show its own layout every time it is bound, so that the rows and the current pin are correct.

Today dgComponent, dgPin and dgRange are each rebound by assigning a new DataView to DataSource. The table styles, m_tsComponent or m_tsNet, m_tsPin and m_tsRange, are probably attached once and never again. Mono's DataGrid picks up a grid's table style only while the grid is bound, so a style set at another time is lost after an unbind and rebind. The empty-sequence path unbinds the grids, and after that the layout falls back to the default. Code that reads cells by column position, such as dgPin row 0, then reads the wrong thing.

I will clear TableStyles and re-add the right style straight after every assignment of a DataView to DataSource. This puts the fix at the point of binding, rather than relying on one setup that Mono ignores. The component grid picks m_tsComponent or m_tsNet through IsComponent().

Related Mono behaviour needs changes elsewhere too. EndCellEdit should check the binding position instead of CurrentRowIndex, which stays 0 on an empty grid. UnloadTree should move focus off the grids before unbinding them. Tests should pin down three things: the pins show again after visiting the empty sequence, committing the empty component grid adds no row, and closing the board with the component grid active raises no error.